Where the client persists a new manual action, the result of the PersistObject call sits in a variable named result1. Nothing about that name says what it holds, and the numeric suffix suggests some other result exists when none does. The same vague name shows up around privilege persistence elsewhere in the client. I want these result variables named after what they are, the outcome of a persist call, so the fault handling and object-key collection read clearly. Behaviour must stay exactly the same: the same errors reported, the same keys collected.

In the manual action block, PersistObject returns a ServerResult that goes into result1. The code then checks it twice. If it is non-null and has a Fault, it marks the run as an error and sets the dialog text to Resources.ManualActionError. It then reports the fault's ToString() text, or the fault's Message if that text is empty, through _multipleErrorDialog.AddError and writes it to the trace. Separately, if the result is non-null and has an OperationResult, it casts that to an ObjectKey and adds the first key value to objectKeys as an integer. Every one of these reads goes through result1. There is only one result in this scope, so the "1" carries no meaning and just makes the reader look for a second one.

I am renaming it to persistResult. That names the operation that produced it and avoids a bare "result", which is generic and, in a large method like this, probably close to other names. The privileges code persists items the same way with the same result1 name, so I am renaming it there too for consistency. Those places call result1.Fault with no null check first. I will leave that alone, since this is a pure rename, and a reviewer should not read any behaviour change into it.

The risk is missing a reference. The compiler catches any leftover result1 in a scope where it is no longer declared, but I should also make sure no other result1 lives in an enclosing or sibling scope that a missed reference could quietly bind to. The comments describing the valid scenarios talk about "result.Fault" and "result.OperationResult" in general terms and still read correctly. No test needs new assertions. Existing coverage of a persist that faults (dialog error added, error flag set) and one that succeeds (key collected) should pass unchanged.